The project-file loading code in XProjectDom has some confusing local and parameter names. In the public static LoadProject method, the parameter holding the project type (the XML element name under VisualStudioProject) is named ProjectStyle. That is PascalCase, which looks like a type or property, and it does not match the doc comment's meaning of "project type". In the MSBuild-style loop, the variable holding each item's Include attribute is named strFileFile, which reads like a typo. Please rename these so the code reads clearly and consistently. Behavior must not change.

LoadProject takes a project document, a file name and a string that picks the child element of VisualStudioProject. The XPath queries use that element to find the Build/Settings AssemblyName attribute and the Files/Include/File entries. The parameter is named ProjectStyle, but the doc comment calls it the project type. It also breaks the str-prefix convention the other string parameters and locals follow, such as strFileName and strSource. I am renaming it strProjectType and updating the param tag to match. Both XPath concatenations that use it must follow the rename.

Further down, in the branch that handles the namespaced "a:Project/a:ItemGroup" format, each Compile, None, EmbeddedResource or Content element's Include attribute goes into strFileFile. That name says nothing useful. strInclude names exactly what the value is. The variable feeds project.FixFileName, the Path.IsPathRooted check, the direct FullFileName assignment, and the Path.Combine with project.RootPath. Every one of those uses has to change together or the code won't compile.

This is a pure rename. The string values, the XPath text and the rooted-versus-relative logic all stay the same. The risk to check is callers that pass the argument by name: a C# named argument such as ProjectStyle: would break with the new name. Positional calls are unaffected, so I still need to search the project for named-argument uses. No new test logic is needed. An existing or simple test should still confirm that loading an old-format project sets AssemblyName and the file list for a given type element. It should also confirm that an MSBuild project resolves both rooted and relative Include paths to the same FullFileName values as before.